The flight controller for the huangli object keeps its first-leg flag in a private field named with a typo, "frist". The same misspelling appears elsewhere in the project alongside similar slips such as "Cofig" and "Listenr". This makes the code harder to read and search. The field should be spelled correctly, and the flight behaviour should stay exactly as it is.

The private bool frist in huangliControll tracks whether the bird is on its first leg toward Pos2. In Idle it is set to true, and OnEnable sets it to true again. After the Idle02 pause it becomes false right after the change to TakeOff, so the next flight heads to Pos3. Fly reads it to pick the MoveTowards target, and Land reads it to choose the landing branch. The name is just a misspelling of "first". The project is fixing several of these at once, such as isshowanimfrist in BossShow and isFrist in Divergence, so I am renaming it to first here and keeping the spelling consistent with those files.

This is a pure rename of a private field. Nothing outside the class can reference it. Unity serialization does not apply, because the field is private and not marked SerializeField, so no scene or prefab data depends on the old name. Every read and write has to change together: the initializer, Idle, the Idle02 transition, Fly, Land and OnEnable. If one is missed, the compile breaks rather than the behaviour silently changing. A check only needs to confirm that the build succeeds and that the bird still flies to Pos2, then to Pos3, and returns.